When an idea map is exported to SVG, each card box is written with only its title, and that title is centred in the box shrunk by a fixed margin. The card's thumbnail picture is left out. On rounded shapes such as capsules, the text also lands somewhere other than where the on-screen drawing puts it. The SVG export should show each box's picture and title in the same places as the canvas does, so exported maps match what the user sees.

Right now WriteDiagram in the SVG writer takes the shape's bounds, insets them by 3 on every side, and calls WriteText with the title. DiagramShape.Draw does more than that. It shrinks the bounds to the true inner area, which depends on the shape type (capsules use a special inset). It then splits off a picture strip on the left, at most as wide as the box is tall and never wider than the image, and puts the text to the right of the strip. The export copies none of this, so the picture is missing and the text sits in the wrong place. I don't want to copy that geometry into the exporter, because two copies would drift apart. So I'm pulling it out of Draw into two public methods on DiagramShape: GetInnerBounds for the inset and SplitPicture, which returns the text area and gives the thumbnail rectangle through an out parameter. Draw and the exporter will both call them.

In the exporter, when ds.Image is set and the inner area has positive width and height, I split it, save the image to a MemoryStream as PNG, and write an SVG image element with base64 data and preserveAspectRatio="none". The thumbnail rectangle already keeps the aspect ratio. SplitPicture can leave a text area with zero or negative width, so I only write text when tb.Width is above 0. That needs the System.Drawing.Imaging import. A test should check that an exported box with an image contains an image element at the thumbnail rectangle and that the text x is to the right of it. It should also check that a capsule's text follows GetInnerBounds.